When a rule is enforced and reports a change while the explorer tree has no focused node, for example right after a new tree is created, the handler fails instead of quietly doing nothing. Enforcing a rule in that state should simply leave the tree alone.

Today dc_OnEnforceRule checks e.Changed and then passes treeListExplorer.FocusedNode to IsRootNode so it can skip the root, whose tag is not a SqlObjectType and would make the direct cast throw. With a freshly built tree, FocusedNode can be null. In that case either IsRootNode receives null and probably fails, or it returns false and the body then casts the null node's tag. Either way the handler breaks, where it should just have nothing to refresh.

I'll add an explicit null check on FocusedNode ahead of the root check in the same condition. Short-circuit evaluation keeps IsRootNode from ever seeing null. I'll also update the comment so it covers both skip cases. Guarding inside IsRootNode is another option, but that would change what it means for its other callers, so I'd rather keep the fix local. A test should raise the event with Changed set and no focused node and expect no exception and no relabeling. Root and ordinary nodes should still behave as before.